With auto-preview turned off, pressing F5 while typing in one of the editor's text boxes does nothing. F5 from any box should run the merge and refresh the results, the way a browser refreshes. This gives a quick keyboard way to recalculate without reaching for the mouse.

With auto-preview off, the merge only runs on an explicit command. The boxes the user types into are TextBox controls hosted inside webBrowser1. They probably handle their own keys and never hand F5 to whatever triggers the calculation. I need to find where those boxes are created or wired up, then hook F5 into the same merge path the existing calculate command uses. Calling that shared path keeps a keyboard run and a button run in step, and it is better than copying the merge logic. The key should probably be marked handled so the browser host doesn't also treat it as a page refresh. When auto-preview is on, F5 is harmless because it just recalculates again.

The test opens a document with data "a" and template "[$row]", with auto-preview off. It sets txtPattern to "<$0>" and finds the matching TextBox. It then sends KeyDown for F5 through the protected OnKeyDown, so it raises the box's KeyDown handlers directly rather than through a real keystroke, and checks that Results becomes "<a>\n". Without the key handling, Results would stay stale, so the assertion pins down that F5 triggers the merge.